Every response handler in the client decides success by comparing the response's ErrorCode against bare integers: 0 for success, and in one place 503 for "network busy". The auction screen is full of these checks, and so are the mail, ranch, fight, share, island and shop screens. The meaning of each number lives only in people's heads or in a stray comment. We want these checks to read by name against a shared set of error codes, so their intent is obvious and a code's value is defined in one place. The behaviour at runtime must not change.

In the auction controller, every network callback follows the same pattern. It returns early when err is set, then branches on `resp.ErrorCode == 0`. This holds for the buy, remove, my-auctioning, last-sell, auctioning-list and add-animal handlers, and for the card and ranch refreshes. The zero is a magic number, and the same literal shows up across many other modules. The login flow also special-cases 503 with only a comment explaining it. Nothing ties these values together, so a reader has to guess, and a typo or a changed server convention would go unnoticed.

I'm going to express these checks in terms of a named error-code type, using `ErrorCode.Success` in place of 0 and `ErrorCode.NetBusy` in place of 503. I could add a helper such as an `IsSuccess` property on the response base class. That would only hide the comparison, though, and it would not help the 503 case or any future non-success codes. Named values keep every call site readable and leave the branching structure exactly as it is. I'll replace the literals one for one and leave the surrounding logic alone. That covers the placeholder row with RecordID -1, the state-6 marking, and removal by reference.

The comparison only compiles and behaves the same if ErrorCode on the response types is typed so that it can be compared with the named member. Either the responses' ErrorCode property becomes the enum, or the enum's underlying values must match what the server sends. Success must equal 0 and NetBusy must equal 503, or every handler silently flips. I probably need to check how responses are deserialized. If ErrorCode becomes an enum, the JSON layer must still accept numeric values, and unknown codes must not throw. The `!= 0` check in the login path becomes `!= ErrorCode.Success` and should still route every failure to onComplete. I also need to check other files for leftover numeric comparisons so the codebase is consistent.

For tests, I want to pin down that a response carrying 0 deserializes to Success and still takes the success branch. A nonzero code must take the failure branch, and 503 must map to NetBusy so the login error dialog stays suppressed. A round-trip deserialization test on a representative response type, with codes 0, 503 and some arbitrary value, covers the risky part. Compiling the project catches any call site I've missed, but only if the property's type actually changes.